The form designer files override Dispose with an unprofessional parameter name, buggerThis, when it should use the conventional disposing. One toggle control's Name is also misspelled as "tgkUpdate", which is inconsistent with its field name tglUpdate and confusing to anyone searching for it.

Each form's Dispose(bool) override takes a parameter called buggerThis. It checks it before disposing components and passes it to base.Dispose in a finally block. The name is crude and says nothing. The .NET convention is disposing, which tells a reader that true means managed resources are being released. Renaming it changes no behaviour. It is a local parameter, and the try/finally structure and the components check stay exactly as they are. The same override is repeated across several forms, so I rename it in every one for consistency rather than fixing only this file.

In this form's designer code, the tglUpdate checkbox has its Name set to "tgkUpdate", which is a typo. I correct it to "tglUpdate" so it matches the field. Name is a runtime string. Anything that looks the control up by its old name, such as Controls lookups or saved settings keyed on it, still needs a check. A quick test: build, then open and close each form without errors.